The display-capture window filter in the WindowsUdk projection has no test coverage, and captured window infos cannot be served to native code from managed objects today, because the ABI side of ICapturedWindowInfo has no working vtable behind its exposed pointer. I want a filter built from a capture session (null included), given window ids taken from captured window infos, with frame window infos readable. Each call should reach the native side with the right arguments, so that regressions in window-id and rect marshalling get caught.

Right now ServicesTests has constants and tests for the experience pack provider, the speech extension and the power grid data, but nothing for DisplayCaptureWindowFilter. In the ABI namespace, ICapturedWindowInfo declares AbiToProjectionVftablePtr but has no static constructor to fill it. A managed implementation handed across the boundary therefore has nothing behind slots 6 and 7. My fix is a static constructor that allocates an IInspectable-sized vtable plus two pointer slots and copies in the IInspectable entries. It then puts Do_Abi_get_Id_0 at slot 6 and Do_Abi_get_Rect_1 at slot 7. Each thunk zeroes the out value, resolves the managed object through FindObject, and on an exception sets error info and returns the HRESULT. This follows the pattern the other ABI interfaces probably already use, so I'm not inventing a different dispatch.

For the test I add a Filter constant next to PowerGrid and don't use E_FAIL. The test passes a null session to GetForCaptureSession and checks that null is what arrives as the recorded argument. It checks that GetWindowInfosForFrame(null) gives back an empty collection rather than throwing. An info created through StandInHost should report a default RectInt32, and its Id should be zero.

The ordering matters. I read Rect first, then Id while adding the window, and I pin that the last two CapturedWindowInfo calls are get_Rect then get_Id. For the filter, AddWindow and RemoveWindow should record WindowId(0) and WindowId(0x10042) in that order. That proves the WindowId struct goes across by value in both directions. I still need to check that StandInHost records struct arguments in a form that Assert.Equal compares structurally.